Several local variable and field names in the player health script describe something other than what they hold, which misleads anyone reading or tuning the healing and XP logic. The potion heal amount is called "half HP" but is max life divided by 2.5. The XP step is called "hundred percent" but is one hundredth of the requirement. The level-up total has an "int" prefix and a throwaway initial value. Rename these so the names match their meaning, with no change in gameplay behaviour.

Right now `halfHp` is set once at start to `actualLife/2.5f`, after `actualLife` is set to `maxLife`, and the potion handler adds it to `actualLife`. So the name suggests half of max life while the value is forty percent of it. The comment above already explains that the amount is fixed at start. I want to call it `potionHeal`, because that says what it is used for and doesn't claim a fraction the formula doesn't produce. In `erhoeheExpBalken`, `hundertProzent` is `requiredXp/100`, which is one percent of the requirement (with integer division first). `einProzent` fits the German naming the method already uses. I'm leaving the integer-division behaviour exactly as it is, since this task is only about names.

In `levelUpCharacter`, `intXpTotal` is a float declared as 0 and then overwritten right away. I'll declare it once where it's computed and call it `xpTotal`. The `(requiredXp + requiredXp) / 1.5f` formula and the `(int)` cast into `GameInformation.RequiredXP` stay the same.

All three are private or local, so probably nothing outside this class refers to them. Still, I'll search for `halfHp` in case something reflects on it or serialises it. A private float with no serialise attribute shouldn't be saved in scenes. This fits the same cleanup of misleading names in the mage projectile script. No test should see a difference. A check can confirm that the potion adds maxLife/2.5 capped at maxLife, and that RequiredXP goes from 300 to 400 on level up, both unchanged.